The parser that turns one option-symbol JSON entry into an `OPSymbol` no longer fits the JSON parsing helpers it relies on. The security-type lookup, the construction of the parser and the reading of each field all use call shapes the helpers don't accept. I want this parser to build again and to read the entry's `SecurityType`, `Name`, `YearMonthStr` and `YearMonth` into an `OPSymbol`, passing along the selection callback. Nearby models are being brought in line with their current APIs too, so the option symbol search list can be built from server results again.

Right now `itemParser` binds on `atAs<BaseDef.SecT>("SecurityType", ...)` but hands it a delegate that turns a `SecT` into a string via `secTToStr`. That runs the wrong way for reading a token into a security type. Inside the bound function it builds a `JsonParser<OPSymbol>` from a plain lambda that returns a bare `OPSymbol`, not a parse result. Each string field is pulled with `atAs<string>(key, nameof(...)).Invoke(jo)`, which passes a property name where a conversion is expected and calls the parser as if it were a function. None of this matches how `JsonParseUtil` is used elsewhere, where values come out through `JsonParseUtil.parse(parser, token)`.

I'll give `atAs` a token-to-value converter object: a `SecT` converter for the security type and a string converter for the three text fields. I'll build the inner parser from an `FSharpFunc<JToken, JsonParseResult<OPSymbol>>` that returns `JParseSuccess` with the new symbol and the token `jo`. I'm keeping the existing `Bind` on `jparser` because it already gives the security type first and then the rest of the fields. Rewriting it as one flat parser would change more than needed. The field keys and `seleF` stay as they are.

I still need to check what `parse` does when a key is missing or is not a string. Probably it throws instead of producing a failure result, and this parser then passes that on. A test should feed a sample entry and check the security type, the name, both year-month strings, and that the callback given is the one stored on the symbol.